In the boot scene, the room lobby shows only its three slots per team. A player who reaches it cannot pick a hero and cannot start the match, so the lobby is a dead end. The lobby should list a champion card for each hero the player owns, and clicking a card should choose that hero. The game master should also see a start button that starts the match. The scene should also let callers read the cards and the start button as the player sees them, so the flow from the play menu into a match can be exercised and checked.

Today the boot scene wires up the room lobby's navigation and back button, the menu atlas and the 2 * 3 slots, and DescribeLobby reports only the slots. The lobby menu is changing to fill a champion-card scroll list and to hold a start button whose visibility follows NetworkManager.IsGameMaster. Those controls are never wired up here, though. The lobby's show would hit a null startButton, and clicking start would do nothing. So I bind ChampionCardsScrollList to the "ChampionCards" scroll panel and startButton to the "Start" button under the lobby. I hook the button's Click to lobby.OnStartClick, which goes to the loading-game state. Doing this in the scene builder, next to the other lobby controls, keeps all the wiring in one place. The alternative would be having the menu look up its own children.

I also add DescribeLobbyCards. It joins the card texts and appends " | [Start]" only while the start button is visible, so a non-master lobby reads without it. It casts each card to dfButton to read its text, which holds as long as the lobby only adds dfButton cards. The summary comment needs to mention the cards and the start button. A test should pin down that the lobby has one card per owned, available hero and that start is visible for the master. It should also check that clicking a card and then start ends in PlayingGame with the chosen hero as the local hero.